In the main menu's in-app store code, the handler that fills in price labels after the inventory query stores each lookup in a local named `purchase`. That name is misleading: the value is the SKU's store listing (its price and details), not a completed purchase. Readers could easily confuse it with the real purchase objects used in billing code. The name should say what the value actually is, and nothing the player sees should change.

After the inventory arrives, this block keeps `_inventory`, then goes through each pack constant: COINS_2000, TEMPLARPACK, MAGICIANPACK, CROSSBOWMANPACK, PIRATEPACK, HEADSMANPACK and VIKINGPACK. For each one it calls `GetSkuDetails` and copies `.Price` into the matching text label. One local variable, `purchase`, is reused for every lookup. The only fault is the name: the value comes from `GetSkuDetails` and is product listing data, so calling it `purchase` hints at ownership or a transaction. That is a real risk in billing code, where a separate purchase lookup probably sits close by.

I'm renaming the local to `skuDetails`, which matches the method that produces it. One variable that gets reassigned still fits the pattern here, so I'm not splitting it into seven locals or adding a helper, which would widen a change meant only for clarity. Every reference sits inside this block, so nothing else in the file or project needs to change. The block's behaviour stays exactly the same, including that it reads `.Price` without first checking for a null result. That null handling is a separate concern. No new test is needed beyond confirming that each label still shows the same price as before.